Several test classes each keep their own private helper for running an admin console command against the test vault. Each helper builds a request context, looks up the command by ID, executes it, and returns the client operations. The copies have drifted: one takes optional input, one serialises a request object, and this one takes no input at all. Any change to how commands are invoked has to be repeated in every copy. The test vault should be the one place that can run a command the way the console does, with optional inputs following the command ID.

In this test file, a private static `Command(TestVault vault, string id)` builds `vault.Context(id)`. It looks up the command with `vault.App.GetCommands(context).Single(c => c.ID == id)`, runs `Execute(context, ops)` on a fresh `ClientOperations` and returns it. The tests use it constantly. The preview and start/stop/pause/resume rule commands go through it. So does `__GetRuleStatus` and the refresh-queue-cache command. The retry dead-letter, cancel-waiting and overflow pause/resume tests in the other test classes have near-identical helpers, and one of those classes calls its copy `Run`. The problem is duplication, not a bug. Each copy re-encodes the rule that the command ID goes first in the context inputs, with any request after it.

I'm moving this onto `TestVault` as a public `Command(string id, params string[] inputs)`. It builds the context from the ID followed by the inputs, runs the single matching command and returns the operations. `TestVault` already owns `Context(params string[] inputs)` and `Configure`, so a command runner is a natural neighbour there. I could have put it in a shared static helper class, but hanging it off the vault reads better at call sites, as in `vault.Command("__StartRule|R")`. It also keeps the context construction next to the one method that knows its shape.

One detail matters. The old helper in the dead-letter tests distinguished `input == null` and called `v.Context(id)` rather than `v.Context(id, null)`. Those differ, because the second passes a null element as an input. With `params string[]`, calling `Command(id)` yields an empty inputs array, which matches the old no-input path. Passing an explicit null string would produce `{ id, null }`, which matches the old `Context(id, input)` path with a null input. For the retry test that feeds null inputs, I make the caller choose between the two call forms explicitly to preserve the original behaviour. The `Run` helper that serialises request objects keeps its job of turning the object into JSON. It now delegates to `vault.Command`. Its null case still passes a null string, exactly as it passed a null element to `Context` before, so nothing changes there.

In this file the change is mechanical. I delete the private helper and rewrite every `Command(vault, X)` as `vault.Command(X)`. None of these calls pass inputs, so the resulting contexts are identical to the old `vault.Context(id)`. The assertions stay exactly as they are. They still check the "Estimated objects: 2" preview message, the "already running", "already stopped" and "not paused (status: Stopped)" messages, the "removed (was pending deletion)" message and the status directive's content. The `State`, `Total` and `Order` helpers are untouched.

I also need to check that nothing else in the project has a `Command` member on `TestVault` or an extension method with that name that would collide. `System.Linq` needs to be imported in `TestVault` for `Concat`, and that needs a look.

No new test is needed. The existing tests are the specification. If every rule-lifecycle, dashboard, dead-letter and overflow test still passes with unchanged assertions, the shared method reproduces the old behaviour. In particular, the retry command tests with a missing selection must still report failure. They pin down the empty-versus-null-input distinction.